The Word repair path misreports some results. A document with no main part can be shown as repaired when the file before it in the batch succeeded. Text-only extraction always fails and still raises the file-found event with an empty file object. A machine that has no shell handler for the unpacked folder aborts the repair. Word progress events also use a category of their own, while the Excel and PowerPoint readers now share one. Each file should carry its own correct status, text mode should really extract text, and progress should use the common repair category.

Today, when the advanced repair sequence throws MainContentFileMissing, MissingMediaResourceException or RegisteredManifestMissingException, the catch sets objOfficeFile.RepairStatus to false. After the catch and the 100 percent progress report, RepairStatus is assigned from boolStatus, which overwrites that false. boolStatus still holds whatever it had before the throw, so it can carry over from an earlier file in the loop. The fix is to set boolStatus to false inside the catch. Then the single assignment after it is the only place the status is decided. I prefer this to adding a second assignment or reordering, because every outcome then flows through one variable. The Excel and PowerPoint readers have the same flaw and get the same fix alongside this one.

In text-extract mode the code calls ExtractTextFromDocument, which simply returns false and never touches the file object. OnFileFound still fires with that empty object. I want the method to take the OfficeFile by ref and do three things: unpack the file through DeflateOOXMLFile, create a fresh folder under the temp path named with a new GUID and store it in m_strRepairedMetaData, then call ReadDocumentXmlForText to fill the text into the object. ReadDocumentXmlForText probably writes its output under m_strRepairedMetaData, which is why the folder has to exist first. I need to confirm that. The image index that DeflateOOXMLFile returns is not needed here. Any exception is logged with its message and stack trace, and the method returns false instead of propagating. That keeps the outer loop moving, which matches how this mode is meant to tolerate bad files.

Before the manifests are checked, the advanced sequence opens the unpacked location with the shell's "open" verb. If no handler exists, Process.Start throws, and that exception would go up the same path as a real repair failure. Opening the folder is incidental to the repair. So I wrap Start in a try and log exc.Message, and the manifest checks and rebuilds run regardless. I considered removing the open entirely. That would change visible behaviour for users who rely on the folder popping up, so I keep it and only contain its failure.

Every progress report in this reader uses ProgressCategory.WordRecovery. The other readers are moving to a shared Repair value, so here I switch the 0, 10 through 50, streamed 50-plus and 100 reports to Repair as well. The enum presumably gains Repair in another file. I still need to check whether anything else references WordRecovery before deciding whether it stays.

On imports, this file no longer needs PrinoVex.Office.Archive. The bare using of PrinoVex.Zip brings in more names than the one type this file uses, and those probably collide with types from the other namespaces. So I replace it with an alias for SysZipUtils only. The factory is also being changed to fully qualify Office.IOffice.IOfficeReader, which suggests the namespaces overlap there too. I need to make sure the build is clean after both changes.

Tests should cover several cases. First, a batch where a good document precedes one lacking word/document.xml; the second must end up with RepairStatus false. Second, text-extract mode on a valid docx should return true with the extracted text on the raised object. Third, a corrupt archive in text-extract mode should return false without throwing. Fourth, a run where the shell open fails should still reach the manifest checks. Finally, the progress events from this reader should report the Repair category.